The procedure wrapper classes in the dictionary assembly are full of redundant casts: out-parameter temporaries are seeded with things like (System.Int16)0, (System.Boolean)IoBPassVerify and (System.DateTime)default(System.DateTime) even though the target Field<T> already accepts the plain value. This noise makes the wrappers hard to read and review, and it hides the few casts that actually matter. I want these initializations written without the needless casts. Every Invoke overload must behave exactly as it does today: the same seed values, the same arguments passed through, and the same values written back to the out and ref parameters.

Today each convenience Invoke overload builds Field<T> temporaries for its out and ref parameters. It writes them as Field<System.Int16> _OutStatus = (System.Int16)0, copies IoBPassVerify into a Field<System.Boolean> through an explicit (System.Boolean) cast, and seeds _OutLastRevalDate with a cast of default(System.DateTime). It then calls the Field-based Invoke by ref and copies the results back. The casts add nothing. The declared type already names T, and the code relies on Field<T> accepting a plain T by assignment. A Boolean parameter is already Boolean, and default(System.DateTime) is already a DateTime. So I can drop them and leave the conversions alone.

The only case that needs care is the Int16 literal. A bare 0 is an int constant, and an int has no implicit conversion to Field<short> unless the constant first narrows to short. C# allows that narrowing for constants in range. My reading is that the compiler then applies the user-defined implicit conversion from short, but I want the build to confirm that the unadorned 0 binds to Field<System.Int16> and not to some other overload. If it doesn't, the fallback is the short cast, not any other change.

I am deliberately not touching the inbound (FieldReadOnly<T>) casts on the var locals like _FormId and _InVendorId. With var, that cast is what fixes the local's type, so it is not redundant. The other wrapper files get the same kind of cleanup where a cast is dead weight. Examples are Script casts on WrappedScript getters, the BaseNamedCollection chains on field getters, and the FieldReadOnly/FieldReadWrite wrappers around OutResult. In each case I only remove a cast where the expression's static type already matches or converts implicitly. The other files keep the (FieldReadOnly<string>) casts on the typed locals and call arguments and the explicit (FieldWithEvents<string>) cast on the field getters.

The test that matters is behavioural equivalence. Calling each Invoke overload should pass the same initial values to the script: 0 for the Int16 outs, the caller's Boolean for the ref, and the default DateTime. The out parameters should still come back with whatever the script put in. A clean compile without new warnings is the first gate, since a mis-bound conversion would show up there.